The "Single component result preview/edit" form still names its load handler Form1_Load, which is a leftover designer default. That makes the code harder to navigate and search. The handler should carry a name that matches the form, with the behaviour left unchanged.

The form's Load event is wired in the designer file to Form1_Load. Form1_Load wraps the grid-building work in a try block. The name does not say which form it belongs to, so searching for it or reading a stack trace is less clear than it should be. I'm renaming the method to SingleComponentResultPreview_Load to match the form. I'm doing it by hand rather than adding a second handler or keeping an alias, because one subscription with one name is the simplest result.

The designer's this.Load += line has to point at the new name in the same change, or the build breaks. The comment near the LW_INTF_SAMPLE lookup names the handler that catches its exception, so I'll update it too. That comment describes a known throw, and the rename leaves it alone. Other files may still refer to Form1_Load, so I need to search for that. A test only needs to confirm that the form still builds its grid on load.